In the IPO window, the code that shows the next city to unlock stores the result of ExpendUtil.Fetch1stLocked in a local named unlockK. The name is unclear and hides the fact that it holds the first locked city. This is one of several small naming cleanups across the UI code. Rename the local so the code is easier to read, and keep the behaviour exactly the same.

UpdateNewCity calls ExpendUtil.Fetch1stLocked and keeps the CITY_TYPE it returns in unlockK. If that value is OLD_CITY or NONE, the method sets lblNeed to GameText.TIPS_124, sets the city icon index, and returns. NONE covers the case where every city is already unlocked. In every other case it formats TIPS_123 with the unlock value from CityInfoSet.FetchUnlockValue, passed through BigNumberUtil.Int2Str with false and 5, and then sets the same icon index. The name unlockK says nothing about what the value is. Because the value comes from Fetch1stLocked, I'm calling it lockedCity.

This is only a rename, done the same way as the other renames in this batch, such as diamondRwd, src, dragger and the Int2Str parameter names. The conditions, the text keys, the Int2Str arguments and the early return all stay exactly as they are. I need to change every use inside the method: both comparisons, both casts to the selectedIndex int, and the FetchUnlockValue call. If I miss one, the build should fail rather than behave differently, because unlockK would no longer exist. There is no logic to test here. The useful check is that the project compiles and that the unlock panel still shows TIPS_124 when the result is OLD_CITY or NONE, and the formatted threshold otherwise.